In the continuous variates code, the mixed second-derivative branches for the Form/Form parameter pair hold an intermediate value in a local called `tmp2`. The name says nothing about what it holds, so anyone checking these formulas against their derivations has to work out its meaning by hand. The same problem appears in the model code, where an at-risk count is called `FraqThirdStatistic`. I want these locals to have names that describe their role. The arithmetic and the results must not change at all, so that later review and maintenance of the derivative formulas is easier.

In three places in this file, the branch for pt1 and pt2 both equal to ParameterType.Form first computes a partial product into a local `tmp2` and then returns an expression built from it. In the first branch it is fInDomain(x) times xShift times the squared log of xShift/scale. In the second it is a bracketed combination of the log term with t2, t1 and form1, which then multiplies hInDomain(x) and the log again. In the third it is the squared log times xShift, used with hInDomain(x) and k. In each case the value is a multiplicative factor of the returned expression, so I'll rename it `factor`. That name is true of all three sites. I'd rather do that than split the expressions into more locals or invent finer names per branch, because that risks changing the evaluation order or the rounding.

The rename is purely lexical. Each local is declared and used inside one branch, so there is no shadowing and there are no outside references. I only need to make sure `factor` doesn't clash with anything else in scope in those methods, and the compiler will catch that. The operands, the operator order and the use of Math.Pow and Math.Log stay exactly as they are, so results should be bit-identical. The other Form/Form2 branches already use their own locals, and I leave them alone.

The matching cleanup in the model code renames `FraqThirdStatistic` to `atRisk` in both the product-limit loops. That name reflects what the loop counts: objects whose modified value is at least the current one. The nonzero guard and the 1 - 1/atRisk update stay the same. For tests, existing derivative and survival-estimate tests should pass unchanged. If coverage is thin, one test that compares these Form/Form second derivatives against finite differences at a fixed point would pin the behaviour down.